The placement-check scripts for buildings are cluttered with explicit casts to Transform on values that are already Transforms, such as transform.parent and transform.Find("Placing"). This makes Start and checkPos harder to read and maintain. The wanted outcome is cleaner code that behaves exactly as it does today.

In CheckPlacingFixedPos, Start looks up the NavMeshObstacle among the parent's children and the material of the "Placing" child's Renderer. checkPos fetches the parent's Building and then compares the parent's position to fixedPos while the building is still placing. Every one of these calls wraps this.transform.parent or this.transform.Find(...) in a (Transform) cast. Both already return Transform, so the casts do nothing and only add noise. The base class CheckPlacing has the same pattern in its Start, so I'll clean both files together to keep them consistent.

I'm only dropping the redundant Transform casts. The casts to NavMeshObstacle, Renderer, Building and BoxCollider stay, because the typeof-based GetComponent overloads return Component, and switching to generic GetComponent would widen the change. The parent.transform.position call is also redundant, but I'm leaving it alone. A null parent or a missing "Placing" child fails the same way with or without the cast. The behaviour shouldn't change, so a check that the building still turns red off the fixed position and places correctly on it is enough.